The player-search screen's test covers search results, but not two behaviours. Searching for one's own name should only show the "You cannot search for yourself." tip. Clicking a non-friend's row should show that player's look in the Player panel with the add-friend button visible.

The test already checks that the search fills three rows, and the next block checks that a click on a result row asks for the player's look (CS_SHOW_PLAYER_APPEARANCE_INFO). That block covers Toru, who is a friend. A non-friend's row is probably shown through a different path: the search panel's own answer, delivered by the Friend_UpdatePlayerAvatarShow event. SearchPlayerMgr now registers for that event in a private constructor. The test should pin down that this path works and that the non-friend case offers AddFriendBtn.

I'll insert the steps right after the three rows appear and before the friend case. First I type the own name "Dancer" into Main/SearchPanel/NameInput, click search, and wait for the tip. Next I click the first shown row in Main/List/Grid. Then I wait until the PlayerAvatarBodyCtrl on Main/Player/Avatar carries CharId 20004, which is Rina. Last I assert AddFriendBtn is active. The first row being Rina is probably an assumption from the fixture, so I should check the row order still holds after the self-search.